The value 10820, which separates ordinary equipment from 奥义 items, is written as a bare number in many places: smelting, batch sell, item details, baby slots and the item display. It has no name, so readers can't tell what it means, and any future change to it risks leaving some copies out of step. Give it one named definition that every place uses.

In this controller the threshold appears twice. One comparison counts packCount for the Equipment hint label. The other builds roleEquipList for auto-add. Both keep items with sub_id 0 and sue_equip_type below 10820, and the code comment says the two must match. Other classes repeat the same literal with different operators: `<` in SelectItemController and EquipmentDetails, `>` in BatchSellController and MyBabyController, `>=` in Item. Nothing ties these copies together. I'll bring in an EquipType.TypeLine member, which probably belongs on the existing EquipType enum, with the value 10820. Every site will compare against (int)EquipType.TypeLine, and each keeps its current operator.

This should be a pure rename with no change in behaviour, so the cast value has to be exactly 10820. I'm keeping the operators as they are, even the odd ones. A type of exactly 10820 is still excluded by both the `<` and `>` filters but counts as 奥义 in Item. The comments that mention 10820 can stay. A test should check that (int)EquipType.TypeLine equals 10820 and that the smelting count and auto-add still select the same items as before.